The alarm sound routines write out the full namespace on every pause call, so each short delay between beeps reads as a long qualified name. Related files in the project are getting the same tidy-up. The sound code should use the short form consistently while every pattern keeps exactly the same pitches, durations and pauses.

Every pattern in this file plays notes with Beep and spaces them with fully qualified System.Threading.Thread.Sleep calls. The comment about the first pattern notes that Beep blocks for its own duration, so the Sleep calls are the only gaps. I want to change the spelling only: the short name Thread.Sleep, with the same arguments (80, 20, 80, 100 and 30 ms). No pitch, duration, loop count or ordering changes. The other files are getting the same cleanup for Panel, Size, File, Path and Application, so this keeps the style consistent.

The short name only resolves if System.Threading is imported in this file, so I still need to check the usings at the top and add the directive if it is missing. If I add it, I should check that nothing in the file uses a bare Timer, because that name could then become ambiguous between the Threading and Forms versions. A clean build is the main check. A test, or a quick listen, should confirm that each pattern's total length is unchanged, for example about 760 ms for the three-beep pattern.